The race tests are named inconsistently. Some begin with a feature area and some do not, and "Reset" is ambiguous because it could mean resetting the truck or resetting the race. This makes the tests hard to group, filter or scan in the test runner. Each test name should start with the area it covers. The sound-button test also depends on sound-preference state left behind by other tests. It should pass on its own and in any order.

The test names in RaceTests follow no single pattern. PauseStopsTimeAndTheCountdown_… and SoundButtonsSwitchVolumeButtonsAndPref run the subject into the description. ResetTruckPosition_… and Reset_ClearsTheRaceState both start with "Reset" but cover different things. I will give every name a leading area token followed by an underscore: PauseAndPlay_, Sound_, Camera_, TruckReset_ and RaceReset_. Filtering by name prefix then selects one feature cleanly, and the two reset tests can no longer be confused. I could tag the tests with xUnit traits instead, but a name prefix needs no extra attributes and shows up directly in the runner output. Other test classes probably need the same convention so the whole suite reads alike, and I still need to check each of them.

While renaming, I noticed that the sound test taps soundonBtn and then asserts that AudioListener.volume is 0. That only makes sense if sound starts out on. Today that depends on the "snd" pref, which the pause test sets to 1, so the sound test's outcome probably depends on which tests ran before it. I will set "snd" to 1 at the start of the sound test, as the pause test already does. After the change, the sound test should be run alone and in a different order to confirm that it passes without relying on earlier tests.